The vROps alert cmdlet that suspends, takes ownership of, releases or cancels an alert does not compile. Its error-category reference is probably ambiguous or unresolved, and the alert action enum members it uses do not exist under the names it spells. It needs to build again, with each parameter set still mapping to the right alert action and bad suspend minutes still rejected as an invalid argument.

When the suspend minutes fail validation, the cmdlet throws a terminating error built with the bare name VimException.ErrorCategory.InvalidArgument. That name probably no longer resolves to a single type in this file. More than one VimException seems to be in reach, one under the Sdk error-handling namespace and likely another under ViCore. The Get-OMResource cmdlet has the same trouble. I could add a using alias like the one another file uses for the Sdk type, but an alias touches every other use of the name in the file. Qualifying just the offending reference as Sdk.Types.V1.ErrorHandling.VimException is narrower. It resolves against the enclosing EvteTo.VimAutomation namespace, and it matches what I am doing in the resource cmdlet.

The switch over ParameterSetName uses all-caps members: SUSPEND, TAKEOWNERSHIP, RELEASEOWNERSHIP and CANCEL. OMAlertChangeStateActionTypeEnum actually names them Suspend, TakeOwnerShip, ReleaseOwnership and Cancel. TakeOwnerShip has an odd capital S, and I have to spell it exactly that way. Each case keeps its mapping, only suspend still carries SuspendMinutes, and the default branch for unmatched parameter sets stays as it is. A test should check that each parameter set produces the matching action type. It should also check that out-of-range suspend minutes raise an error with the InvalidArgument category. Other files that reference VimException's categories probably need the same look.